The customization and settings code no longer builds against the current BW2Browser API. Group members are now a method rather than a property, registry entries are read and written through accessor methods, and the OpenStyle values have new names. The code has to compile and behave as before.

RemoveBusinessObjectFromGroupStep.IsApplied indexes BusinessObjectGroupInfos by businessObjectGroupId and reads Members as a property. It then checks with All that no member has the step's Id. The BW2Browser API now exposes Members as a method, so this does not compile. The sibling AddBusinessObjectToGroupStep, which uses Any, and the group helpers in Nortavex.Business fail the same way. The settings helpers in that file also use the RegistryEntry indexer, and the customization and update code uses the old OpenStyle names. I change the call to Members() and keep the lambda and its semantics as they are. Indexing without an Exists check still throws for a missing group, and callers are still expected to run CanApply first.

Everywhere else I use the same API spelling: get_RegistryEntry and set_RegistryEntry, and OpenReadOnly and OpenForWrite. Verification results report Success, not Verified, so that status probably needs a look where it is consumed. A test should pin down that IsApplied is true once the id is absent from the group's members and false while it is present.